Two geometry helpers misreport angles. A line with level ends is given a slope of 0 even against a tilted plane. Angles just under a multiple of π/2 are not recognised as perpendicular. Both should give the correct answer so downstream geometry checks behave.

In the slope routine, both endpoints come from LineUtils.GetEndPoint. If their Z values differ by less than 0.001 it returns 0 straight away and never looks at the plane. That shortcut only holds when the plane is horizontal. Against a tilted plane, a level line can still form an angle, so the early return hides a real value. I want to keep the fast path but also require that |plane.Normal.Z| is within 0.001 of 1. Everything else then falls through to the plane-based calculation that follows, which is the correct path already.

IsAnglePerpendicular checks only whether p % (π/2) is near zero. The doc comment admits that values slightly below a multiple leave a remainder near π/2 and are caught only by a separate exact π/2 check. I will also accept a remainder within 0.001 of π/2 and update the comment. Because of Math.Abs, negative inputs are covered too. Tests should cover a level line on a tilted plane giving a nonzero result, and values like π − 0.0005 and 3π/2 − 0.0005 returning true.